The body of the try block that wraps the final data insertion in the SQLite transport is not indented under the `try`. It sits at the same level as the `try` keyword itself. That makes the control flow hard to read: the replication branch, the client branch, the final `SendData` call and the commit all look like they are outside the protected region, when they are inside it. Please fix the formatting so the structure is visually accurate. Behaviour, logging and transaction handling must stay exactly as they are.

The method (probably the one the `InsertData_*` performance labels belong to) opens a `try`, then runs its whole flow with the indentation of the enclosing scope. For `SqliteTransferMode.AccountSystem_To_LocalStorage` it calls `PreProcessData`, then `MergeData`, then `ProcessData`. If merging or processing fails, it rolls back through `Database.DbCommands.RollbackTrans()` and returns false. For `Chicago_To_Mt3Client` it calls `ProcessDataFromDb` with `OutputPath`. Every mode then calls `_provider.SendData(buffer, _isPackageMode)`, rolls back and returns false if that fails, and otherwise commits and returns true. The closing brace of the `try` and the `catch` follow, and those are indented correctly.

The problem is purely visual. The statements inside the `try` line up with the `try` keyword instead of one level deeper. A reader skimming the code could conclude that the commit and `SendData` run outside the exception handler. The in-code comment says the opposite: an exception also rolls back the transaction and is rethrown. The misleading layout also makes it easy to introduce a bug later, for example by adding code "after the try" that is really still inside it.

I will shift every statement in that block one indentation level to the right, keeping the same nesting inside the `if`/`else if` branches. I will not restructure anything: no extracted helper, no merged rollback paths, no reordering of the `LogAdapter.LogPerformance` calls. Those would mix a behavioural change into what should be a formatting-only change and make review harder.

I must reproduce every token verbatim, including:
- the Russian comments,
- the English comment about the pre-processing, merging, processing and insert order,
- the trailing whitespace after the `ProcessDataFromDb` comment,
- the `true` flag passed only on the first Start log of each branch.

The mismatched Start/Finish pairing stays as it is. The `MergeData` failure path returns before the PreMergeData Finish log, and the `ProcessData` failure path returns before its Finish log. Fixing those belongs in a separate change if anyone wants it.

Elsewhere in the sync transport, one line inside the reader loop is indented with spaces while its neighbours use tabs. That is the assignment of `_dateTimeNow = DateTime.Now` before `return dsr`. I will normalise it to tabs in the same pass so both files read consistently. In that file I should still check whether other space-indented lines remain, such as the comment after the returning block.

No test can observe this, since the compiled output should not differ. Verification is a build plus a whitespace-insensitive comparison showing that only indentation changed. If the project has tests around the account-system replication flow and the client export flow, running them confirms there is no accidental edit: for instance, rollback-and-false when `MergeData`, `ProcessData` or `SendData` return false, and commit-and-true on success.